The fields form keeps stale state. Loading a template with no fields, or none at all, leaves the previous sent-field list in place. After loading sent fields, the list rows stay linked to the wrong field objects. The form should always reflect what is actually loaded.

When `tm` is null or has no fields, the early branch clears `listViewFields` and calls `UpdateControls`, but `_SentFields` keeps whatever the previous template held. Anything that reads `_SentFields` afterward works on data that no longer matches the empty list. I'll set `_SentFields` to null when `tm` is null and to `tm.SentFields` otherwise. That keeps the form's model in step with the template even when the template is empty, so the two can't diverge.

In the loop that rebuilds `_SentFields` from `loadedSentFields`, each row's ID and Header text is rewritten, but its `Tag` is left as it was. Code that uses the Tag probably still gets the old field object. I'll set `Tag` to `_SentFields.GetFieldValue(i)` next to the text updates. The loop assumes `_SentFields` starts empty and that `listViewFields` has at least as many items as `loadedSentFields`. That still needs a check. Tests should load a populated template and then an empty one and confirm `_SentFields` follows. They should also confirm each item's Tag is the same object as `_SentFields.GetFieldValue(i)` after loading.